The workflow UI no longer builds against the current accounting interface and the current editor-form invoke signature. The label type values have been renamed, and the editor invoke now expects its result argument by reference. The label activity editor should compile again and still pass matter labels to matter label activities and client labels to everything else, so designers can keep editing label activities.

Right now the label editor defaults to Constants.LabelType.Client_Regardingness. It switches to Matter_Regardingness when the instance's ToString text contains "MatterLabelActivity". It then calls activityEditor.Invoke with the value and the label type, taking the result through an out parameter. Both of those no longer match the interface: the enum members are now Client and Matter, and Invoke takes the result by ref. I'll map the names one to one and pass object2Return by ref. It is already initialised to null, so ref is legal with no extra code. The sibling editors that pass a one-element array need the same out-to-ref switch. The activity code that used LabelObjectType.Case moves to LabelType.Matter, so plugins still get a matter type.

I'm replacing the namespace import with an alias that brings in only Constants. The rest of the file uses nothing else from that namespace. Importing all of it probably risks an ambiguous Constants or other names clashing with the CMS namespaces. The ToString-based choice stays as it is, including its known weakness. A test should check that a MatterLabelActivity instance reaches the form with Matter, that any other instance gets Client, and that a cancelled edit still takes the !res path.